The link-event handler in the structure editor binds the sender diagram to a single-letter variable, `v`. That name is used far from where it is declared: in the removal of drawn links and in building the grid-sized search rectangles around guide routes. Reading those spots means scrolling back to find out what `v` is. Please give it a descriptive name so the handler reads clearly. Behaviour must not change; this belongs to a wider cleanup of cryptic local names across the editor.

The handler checks `sender is DiagramEx v`. From then on it uses `v` to remove the drawn link through `v.Links.Remove(desLink)`. It also uses `v` in the two `RectangleF` constructions, which read `v.GridSizeX` and `v.GridSizeY`. Those rectangles widen by one grid step on each side around the guide route's start point. On the axis being tested they are padded by 0.1f on the left or top and by 0.2f in total width or height, because `Contains` leaves out the right edge. That arithmetic is dense already, and a bare `v` next to `link` and `guideRoute` hides which object supplies the grid size.

I am renaming the pattern variable to `diagram` and updating every use in the method. I am not adding a cast or a field. A straight rename of the pattern variable keeps the type test exactly as it is, and it keeps the scope the same as before. The offsets, the 0.1f and 0.2f padding and the `Contains` checks all stay the same; only the identifier changes. I need to make sure no other local in the method is already named `diagram`, or the pattern binding would fail to compile. A search inside the method will confirm that. The same kind of cleanup is going on elsewhere, for example renaming `nn`, `n` and `p` to `blockNodes`, `treeNode` and `parentNode` in the tree-node removal loop. So this is a consistency change, not a fix.

This is a pure refactor, so no new test is needed. A successful build proves every reference was updated. Any existing tests on link drawing and control-point snapping should pass unchanged.